The variable that holds the current-space block table record in the layer-highlight routine is named `btrU`. That name says nothing about what it is, and the comment above `SelectAll` has to spell it out as "the current space btrU". Give it a name that states its role so the code and its comment read plainly. Behaviour must not change: entities outside the current space are still skipped.

Right now the code opens `doc.Database.CurrentSpaceId` for read and stores it as `btrU`. It then runs `ed.SelectAll` with a LayerName filter built from the escaped layer list. In the loop it skips any entity whose `BlockId` differs from `btrU.ObjectId`, because `SelectAll` returns entities from every layout. The cryptic name is why the comment has to explain it as "the current space btrU". I'm renaming it to `pCurrentSpace`. That matches the `p` prefix used by the neighbouring locals such as `pSelFilter`, `pSelRes` and `pEntSel`, and it lets the comment just say "those outside pCurrentSpace are skipped below".

This is purely a rename. The variable appears in only two places here, the declaration and the `BlockId` comparison, so both change together with the comment. I considered comparing `pEntSel.BlockId` directly against `doc.Database.CurrentSpaceId` and dropping the opened record. I'm not doing that, because it would change what gets opened in the transaction, and I want zero behavioural difference. A build should confirm there are no other references. A test only needs to confirm that entities on the chosen layers in other layouts are still excluded, just as before.